The HTML text cell editor can only show images that are listed in its HtmlImages collection. Images that a string image provider resolves by id never appear. Cells that name images outside that collection should render them too. For that, callers need a way to hand the editor a provider.

Today RepositoryItemHtmlTextEdit derives from RepositoryItemTextEdit and exposes only HtmlImages, an ImageCollection. Any image the HTML text names by id has to live in that collection. When images come from elsewhere, for example a DevExpress IStringImageProvider that looks them up at draw time, the editor has nowhere to take one. I am adding a StringImageProvider property of type DevExpress.Utils.Text.IStringImageProvider. I am also having the repository item implement a small IStringImageProviderService interface. Code that sets up editors can then assign a provider to any editor that draws HTML, without knowing the concrete editor class. HtmlImages stays as it is, so the provider adds to it rather than replacing it.

The provider is a runtime object. I mark it Browsable(false) with hidden designer serialization so the designer neither shows nor persists it. Wiring it into the painting or view-info path probably needs a look elsewhere, along with copying it in Assign if that is overridden. A test should pin that a text naming an id unknown to HtmlImages takes its image from the provider, and that a null provider changes nothing.